Eating from a game food stand lowers hunger again on every tick that the eating animation plays. A longer animation, such as the burger cart's, therefore takes off several times the meal's amount. Each meal should lower hunger by its amount only once. The same should hold for sleep when getting out of bed.

Right now hunger_health_Tick checks once per second whether an eating animation such as eat_burger_plyr (on animburger or burger_cart) is playing. On every tick it finds one, it subtracts the full amount. The burger cart animation runs for 2500 ms in the test, so it gets counted twice and takes 960 instead of 480. The get-out-of-bed check has the same problem: sleep can fall by 1440 several times during one wake-up. I want to count edge-triggered, not level-triggered. I'll keep a flag for the previous tick and subtract only when an animation starts playing. I prefer this to tying the deduction to animation length or adding a timer. The inventory burger still triggers the tick path as well as its own direct -480, so that comment needs rewording to say "once".

In the test, the burger cart case should now expect 480, the same as the ffood_server and hotdog meals, whatever its duration. The test name should say "once". I still need to check where the eating flag gets reset, so that two meals back to back still count twice.